When a building's manual upgrade buys several levels at once, the player is charged only the price of the last level counted, not the total of all the levels bought. Each level after the first should cost its own price, and the player should get only as many levels as the gold can cover in total. Today a player can jump many levels for roughly one level's price, which breaks the gold economy. The doc comment and the caller's comment also describe the old behaviour and need to match.

GetUpgradeGoldCost starts levelUpgrade at 1 with levelCost already set to a price. It then loops i from 1 while i stays below highestLevel minus the current level. On each pass it multiplies levelCost by upgradeCoefficient to get nextCost. It stops if bagGold is below nextCost; otherwise it adds one level and sets levelCost to nextCost. So affordability is checked against one level's price, and the caller charges that single price. That is the bug: buying from level n to n+k costs only the price of the last level, not the sum of the prices from n+1 to n+k.

The fix has to stop reusing levelCost as "the previous level's price", because it now holds a running total. I'll compute each level's price on its own as upgradeCostBase times upgradeCoefficient raised to levelData.level + i, using Mathf.Pow. The loop breaks when bagGold is below levelCost plus nextCost, and otherwise adds nextCost to levelCost. The starting value should probably follow the same formula for the first level. I need to check that, or the first price and the later ones will disagree. Mathf.Pow works in float, so precision at high levels is worth keeping in mind. The loop bound and the rule that levelUpgrade is at least 1 stay the same. The caller still checks bagGold below levelCost, which now guards the summed cost, and still fails with FailNoEnoughGold when even one level is unaffordable. Only its comment and the method's summary need rewording.

A test should give exactly the next two levels' prices plus half of the third's. It should then expect the building to rise by two levels and leave gold equal to half the third price, compared as doubles to a few decimal places. That pins down both the summing and the break on the running total.